Several identifiers in the main form and nearby code are misleading or misspelled, which makes the code harder to read and maintain. The slider wrappers expose their inner control under a name that suggests a numeric up-down box, although the code sets tick styles on it as on a track bar. There is also "CurrentFrontColor" for the text colour, a local named like a constant, a variable called "sender1", and typos such as "parantNo", "UpadteSortMenu" and "Cokor". These should be renamed to accurate, correctly spelled names, and the application's behaviour must not change.

The main form configures sliderBackAlpha, trackZoom, menuShadowDistance and menuOutlineWidth through a property called NumericUpDown. It sets Maximum, Minimum and TickStyle on that property and subscribes to ValueChanged. TickStyle belongs to a track bar, so the property name misdescribes the control it returns. Anyone reading the zoom handler, which divides the value by 100 to turn a 25–800 percentage into a ratio, would expect a spin box, not a slider. The handler's own name, NumericUpDown_ValueChanged, repeats the confusion and does not say which control it serves.

My fix is to rename the wrapper property so it names the track bar it holds, and to name the handler after trackZoom. I am not adding an alias next to the old property, because two names for one member would keep the confusion alive. I am also not going for a generic name like "Control", because callers need the track-bar members such as TickStyle without a cast. The wrapper class is defined elsewhere, so its property declaration has to change too. I still need to check the designer code and any other forms that use these wrappers, and make sure nothing else wires up the handler by its old name.

The other renames in this file are local. saveSize in the fit-to-window zoom code has nothing to do with saving; it is the size fitted inside the canvas. TOOLBACK_FILE_PATH is an ordinary local variable, not a constant, so it should follow local naming. sender1 in the mouse-wheel code is whichever scroll bar the wheel moves, vertical by default or horizontal with Shift held, and it should be named for that. CurrentFrontColor becomes the usual "fore" spelling, to match btnForeColor and the ForeColor it is assigned to. That property is declared in another part of the form, so both places change together.

The neighbouring files get the same treatment. The toolbar layout struct field parantNo is corrected, and so are the sort-menu updater, the figure back-colour warning method, the codec constructor's inName parameter (it fills desc), and vague names like list, bFind, V and left in the filter building, the size list, the ffmpeg progress parsing and the list-item mark drawing. As far as I can tell, none of these names reaches persisted data. The settings keys are built from tag names plus "Location", not from the field name. I should still confirm that ToolStripData is never serialized by field name.

The edge cases to watch are things that compare identities rather than names. IsControlUpdating(S) and UpdateUIState both work on the control instance, and renaming the accessor does not change which instance they get. TrackBar.Value is an int, so Color.FromArgb(alpha, color) and the float division for zoom behave as before. The wheel clamping against Minimum and Maximum is unchanged; only the variable name differs.

There is no new behaviour to test, so the checks have to pin down that the old behaviour survives. The build must succeed with no leftover reference to the old names. Moving the zoom slider to 150 should give a Zoom of 1.5 and turn off AutoZoom. Auto zoom on a 2000x1000 image in an 800x600 panel should still give 0.4. The shadow, outline and alpha sliders should update the selection when the user moves them, and should be ignored when code sets them. Shift plus the wheel should still scroll horizontally. The toolbar layout should restore correctly from saved settings.